The guest-session service contracts, proxies and handlers all call their message parameter `meldevo`, a name whose meaning is unclear. Readers of the bridge code need a clear, consistent parameter name across every `Handle` and `Send` overload, with no change in behaviour.

Today this contract declares three `Handle` overloads for `SaveUserSessionSnapshot`, `LockCheckRequest` and `UnlockCheckRequest`. Each takes a parameter named `meldevo` and carries `TransactionFlowOption.NotAllowed` and a fixed `OperationContract` name. The same name is repeated in `IGuestSessionService`, both client proxies, the MSMQ-side handlers, the HttpBridge forwarders that log `CheckId`, `UserSessionId` and `State`, and the sender's `CallWebMethod` retry loop. I am calling these objects `cmd` everywhere. They are commands sent to the service, and one short name keeps the overloads readable.

The operation names and attributes stay exactly as they are. Only parameter identifiers change, so overload resolution, transaction flow and the retry logic are untouched. The one risk is on the wire. With default WCF serialization, a parameter name probably becomes the message body element name. So every contract, proxy and service implementation has to change together, and anything still built against the old contract needs a look before it is deployed. A test should pin this down: a round trip of each of the three messages through the client proxy to the handler, checking the fields arrive intact.